Messaging and preference keys are raw string literals repeated across page models and user controls: "MessFavourites", "FilterTapped", "SearchCity", "SearchRestaurant", "LanguageSelected", "MetricSystemSelected", "closeFrame", "useMiles", "language". A typo in any one copy breaks the link between a sender and its subscribers, or between a saved preference and its reader, and nothing flags the mistake. I want each of these keys defined once in a shared place and used by every sender, subscriber and preference call. Behaviour must stay exactly as it is, including the values already stored on users' devices.

Right now the main restaurants page model talks to its page and to its cells through MessagingCenter with hard-coded names. It sends "SearchCity" after an autocomplete place is chosen. It sends "FilterTapped" from each of the four filter commands: the all filter and the FOS, FOE and Gold filters. It sends "SearchRestaurant" from two spots: when a search starts and when the search is cleared back to the nearby list. It subscribes to "MessFavourites" twice, once with RestaurantViewCell as the sender and once with RestaurantView, and it unsubscribes both in ViewIsDisappearing. It also reads the "closeFrame" preference to decide whether the info frame stays hidden.

The favourites page model, the three user controls and the language and metric page models each repeat their own copies of the same kinds of strings. MessagingCenter matches a message on the sender type, the argument type and the exact message string, so the sending and receiving sides only agree by textual coincidence. Preferences works the same way: the language page writes "language", and something else reads it back.

The fix is to put every key into the existing SustainableRestaurants.Utils namespace as constants on a GlobalConstants class. That class probably already holds other shared values, which needs a check. Every call site then refers to the constant instead of a literal. I prefer this to moving each key onto the page model that owns the message. The favourites message has several senders, RestaurantViewCell and RestaurantView, and several receivers, the restaurants and favourites page models. The selection cell subscribes to messages from two different page models. No single type really owns these keys, so one central place fits better. I also considered a wrapper service around MessagingCenter, but that would change behaviour and reach much further than a rename, so I am not doing it.

The main risk is the values themselves. Each constant must hold exactly the string it replaces. For preferences this is a hard requirement: if "closeFrame", "useMiles" or "language" changed, users who already closed the info frame, picked miles or picked Italian would silently lose those settings. The same holds for the stored value "it", which I also want to take from a constant. The message strings matter less, since every site changes together, but any sender or subscriber I miss keeps its old literal. If the constant's value differs from that literal, the link breaks silently. So I keep the old values, and then a missed site still works until someone finds it.

Any file that uses the constants needs a using for SustainableRestaurants.Utils unless it already has one. That applies to the favourites page model, both favourites user controls, the metric system page model and the selection cell. Files I haven't opened may still hold stray copies of these strings, such as the page code-behind that probably subscribes to "FilterTapped", "SearchCity" and "SearchRestaurant", and whatever reads "useMiles" and "language" at startup. Those need a search across the project for each literal before I finish.

Tests are thin for a change like this. A small unit test can assert that each preference constant equals its old literal, which guards the on-device values. A second test could send each favourites message from a cell and confirm the page model's AddRemoveFavourite runs, covering both the restaurants and the favourites page models. After that, a manual pass should cover search, filters, city autocomplete, favourites toggles from the list and the map carousel, and the language and unit selection checkmarks.